In the AJAX property dialog, the font editor's browse button does not open the chart's font dialog. It calls showModalDialog with an image-path URL and a values array. The button should open the chart's own font dialog, pre-filled with the font currently in the editor, and OK should write the chosen font back to that editor.

Today the font editor's browse button gets an onClick that calls showModalDialog. The URL is built from the chart's UniqueID, arrImgPath[0], arrImgPathType[0] and the WebEditController command, and the dialog is given arrValues keyed by the editor's ClientID. That path depends on client globals and a modal window, not on the chart callback that the rest of the dialog uses. I'll switch the button to ChartCB.call(event, chartId, ...), sending the font dialog command with the editor's ClientID, a slash, and the current value read from the element whose id is the ClientID plus "Value". The dialog then opens already reflecting the current font.

The font dialog's OK probably has to target the same ClientID so the chosen font lands back in this editor. That needs a look in the font dialog code. ChartCB also has to be defined on the page by the served client script, not by the inline block.

A test should pull the call from the rendered button and send it with a font string such as "Arial, 12pt, style=Bold, Italic". It should then check two things: the returned dialog's OK applies to that editor, and size 12, Bold and Italic come back preselected.